The canvas element automation code no longer builds, because the enum members it uses no longer exist: the text alignment for the scrolling-ticker layout, the "play once" loop option and the media fill scaling. Point these at the current member names so the build passes again. Placement, playback and scaling should look and behave as they do now.

In CanvasElementOperations, the ticker-style layout puts the element at the bottom of the canvas, clears the text transform, centres the text with DocumentAlignment.Center and turns on scrolling. The media fill helper sets a video's PlaybackBehaviorType to Loop or PlayOnce depending on the loop flag, and wraps the media in a MediaFill with ScaleBehavior.Fit. Other code is moving to the current enum names, such as ScaleToFill and ScaleToFit for scaling and MiddleCenter for alignment, so I want the current member for each of these three. For alignment that is DocumentAlignment.Middle, and for scaling it is ScaleBehavior.ScaleToFit.

The loop=false case is the one to handle with care. I plan to use PlaybackBehaviorType.Stop. It is the nearest "play through once, then halt" member, but I still need to check that it really means stopping at the end and not something else. Loop stays the same. A test should pin all three: when loop is false the video gets Stop, when true it gets Loop, the fill uses ScaleToFit, and the ticker's text uses Middle alignment.